When a movie is saved from the add/edit form, its average colour depth is always stored as 0. Movies found through the batch search get a real value computed from their backdrop. The form also downloads and saves the thumb, cover and backdrop in its own way, separate from the batch path, with its own error handling. A movie added by hand should end up with the same saved art and a real, non-zero colour depth, just as a batch-added movie does. Anything that relies on colour depth then treats these movies the same way.

Right now the form's save handler checks that a title is present. It then calls a local SaveArt helper three times, once each for thumb, cover and backdrop. The helper writes the data downloaded from the first URL of each list to the thumb, cover or backdrop directory, using the legal file-name form of the title and a fixed suffix. A WebException is caught and shown in a message box. After that the handler builds a DML_Movie with a hard-coded 0 in the colour-depth position. Nothing on this path ever works out the depth, and that is the root cause.

I could compute the depth here from the downloaded backdrop bytes, but that would add a second copy of logic the batch path already has. I would rather reuse that machinery through a small public entry point on the main form. It loads the main form's current title, directories and image lists, then runs SetAllImages and SaveCurrentImages, and finally returns _colorAverageDepth. The form passes the three image lists from _tmdb and uses the returned value as the depth when it builds the movie. The local SaveArt helper, and the try/catch around it, go away.

Some things still need a look. Error handling now depends on whatever SetAllImages and SaveCurrentImages do on a network failure, so I need to check that they handle it rather than throw into the form. I should also check what _colorAverageDepth holds when the backdrop list is empty. It may be stale from an earlier batch item or from the last title, since this call overwrites shared fields on the main form. The existing test for adding a movie should also assert that AvgColorDepth is not 0, alongside the art-file checks it already makes.